The handlers for the 视频设置 (video settings) button and label are still named for the old 字幕位置 (subtitle position) page, so they read btn_字幕位置_* and label字幕位置_*. The designer wiring, the code-behind and the navigation test all depend on these misleading names. A doc comment and a `//字幕位置` section comment exist only to explain the mismatch. The subtitle-spacing box textZimujianju is also wired to a handler called text字幕间距_TextChanged. Rename these handlers so each is named after the control it serves, with no change in behaviour, so the code can be read without a decoder ring.

In the designer, btn_视频设置 has its MouseDown, MouseEnter, MouseLeave and MouseUp events wired to btn_字幕位置_* methods. label视频设置 is wired the same way to label字幕位置_*. The bodies already do what the new name implies. They set btn_视频设置.BackColor to leftdowncolor, leftentercolor or leftbackcolor, and on MouseDown they move leftredbar to (0, 333) and call ZimuYulan(). Only the names lag behind. A summary comment exists just to say "these colour btn_视频设置 and switch to page 6", and the JM6Yeslocation section is labelled 字幕位置 even though it positions panel视频设置. textZimujianju likewise points at text字幕间距_TextChanged. The comment in the spacing increment code, where zimujianju is written back into textZimujianju.Text, names that method too.

The fix is a pure rename. Each handler takes the name of the control it serves, so the methods become btn_视频设置_*, label视频设置_*, and textZimujianju_TextChanged, the last matching the existing textZimujianju_KeyPress. I could leave the names and keep the explanatory comment, but that keeps the confusion and the comment can drift. I could also rename the controls back to 字幕位置, but the page is now video settings and its text reads "视 频 设 置". So the handlers are what should move.

The wiring and the definitions have to change together, or the designer file stops compiling. Handler definitions live in the code-behind, not in InitializeComponent, so the handler names also need updating in the code-behind. Along with that, I drop the now-redundant summary comment, change the JM6Yeslocation section comment to 视频设置, and fix the stale method name in the spacing comment. The navigation test maps button and label handler names to panels by string, probably through reflection. Its row for panel视频设置 must switch to btn_视频设置_MouseDown and label视频设置_MouseDown, or it will fail to find the methods. I still need to check whether anything else refers to the old names as strings.

The test should pin down that btn_视频设置_MouseDown and label视频设置_MouseDown both exist and bring up panel视频设置. The behaviour should be identical. Compiling the designer file confirms the four button events, the four label events and textZimujianju.TextChanged all resolve to the renamed methods.